When registering a packed order with both packer and inspector (mode 0), a successful packer registration stops there, so the inspector is never recorded; they only get recorded when the packer step reports errors. Both roles should be registered every time, with the order counted once.

Today the packer is registered through `stockout_order_worker_register`. When that returns no rows, the code shows "登记成功", bumps `SrcOrderNoCount` and returns. The early return is meant for single-role modes, but it also fires in mode 0. So the inspector block, which registers `currentWatcherId` with role 2 and the inspector's own overwrite flag, only runs after a failed packer registration. That is backwards. I'll keep the early success path for modes other than 0. In mode 0 a clean packer result falls through to the inspector registration, which already reports the result and counts the order. Letting both steps count would double the tally. The error message is built from the returned rows, so I'll show it only when rows came back. Otherwise an empty error would overwrite the screen.

One edge needs a look. In mode 0 with no inspector set (`currentWatcherId` is 0), a clean packer registration probably now shows nothing and counts nothing. Tests should cover three cases. In mode 0, a clean packer registration should be followed by the inspector registration and exactly one count increment. In mode 0, packer errors should be shown and the inspector still registered. In other modes, behaviour should be unchanged.